When I drag a radius arc's control handle so that its angle lands exactly on either end of the arc, the move is meant to be refused. Instead, the handle does not go back to where it was before the drag. The handle should return to its pre-drag position, so a refused move leaves the markup looking unchanged.

When the snapped angle equals pRadiusArc.Angle1 or Angle2 (by BBMath.Equals), the method refuses the position and returns oCanvas.PDFToScreen(m_oPoints[pIndex].Point). The comment claims this is the handle's own place, but m_oPoints is probably the editing copy of the handle points. That copy likely already follows the drag, or is not in the same space as the arc's geometry after the appearance matrix. So the handle drops somewhere other than where it started. This would be most visible on a markup whose matrix is not the identity.

The arc object itself holds the committed handle positions in pRadiusArc.Points. I'll take pRadiusArc.Points[pIndex].Point and pass it through pRadiusArc.ThroughTheAAMatrix before PDFToScreen, so the result is in the same space as the rest of the screen mapping. I prefer this to patching m_oPoints, because that list is probably meant to track the live drag. I still need to check that pIndex indexes both lists the same way.

A test should drag onto each end angle, both with and without the 15° snap, and on a rotated or matrix-transformed arc. It should assert that the returned screen point equals the pre-drag handle position.